When a player leaves and joins again, clicks in the game windows do nothing useful. Discarding a brick, selecting a brick, picking a chow, choosing a round or starting the next round still act on the old, disconnected client, not the new connection. After a re-join, every window action should go to the client that is currently connected, so the player can keep playing.

The GameClient constructor wires six window events from formManager (ActiveBrickAction, SelectBrick, RequireRoundsCount, SelectRound, StartNextRound, ChowSelected) to instance methods. It does this only when the static eventCnt is still zero, to avoid double subscriptions. That guard is the cause of the bug. The first client's methods are bound to the events for good. A second GameClient created on re-join skips the block, so every window action calls back into the first instance and its dead connection.

Two simpler options don't work. I can't drop the guard, because each client would add its own handlers and actions would fire several times, once through the stale client. Unsubscribing in the old client would need a teardown path that I'd still have to check and add. Instead I'll keep a static "current" field, set it in every constructor before the guard, and subscribe lambdas once that forward to current. The window still sees one subscription each, and the calls follow the newest client. Assigning current before the eventCnt check matters, since later constructors never enter the block. The lambda signatures have to match each handler delegate's parameters.

A test should build a second client and confirm that an event raised afterwards reaches only that instance, and only once. Whether any other static state holds on to the first client probably still needs a look.